A triple item such as the triple green shell has no end-to-end coverage through the real HUD in a live race. It should give exactly three uses from the item button. The triple stays the current item until the first use, and the item becomes None only after the third. No shell should remain attached to the kart afterwards, and the gameplay metrics should count three items used. We want a regression check that drives a quick race the way a player would, so that a broken triple item, for example one that ends after a single use or leaves a shell behind, is caught.

The job tests already start a game, open the quick race from the main menu, wait for the GameplayViewController, and use RaceController. I can reuse that setup. From there I pick the non-AI kart from race.Karts, wait on RaceStarted, and give the player the item with AddItem(ItemId.TripleGreenShell). After that I press the item button by calling OnItemUp on the single AnalogControllerView, so the test goes through the HUD path rather than calling item logic directly. Bots could interfere by firing or hitting things, so I disable every IInputHandler on the AI karts and they stay on the grid. That keeps the player's button as the only source of shell use.

The tricky part is timing. Item rolling on the HUD and the cooldown between uses seem to run on wall-clock time, not simulated frames: the roll takes about a second and each use waits about half a second after the last. Stepping frames alone would not advance them. I add a small local Run helper that steps one frame at a time and sleeps for StartedGame.Frame on each step until the requested seconds have passed. Then I wait 1.5 seconds after adding the item, and 0.6 seconds after each press, to clear the roll and the gaps with some margin.

I record CurrentItem before each of the three presses and once more at the end. The test asserts that the first value is the triple, that none of the first three is None, and that the last is None. Comparing only the final value would let an early drop to None slip through. I also assert that no BaseItem components remain under the player, because orbiting shells are children, and that KartMetricsBehaviour.Gameplay.ItemsUsed equals 3.